Importing a CSV that has a very long digit string in a numeric field, such as a 20-digit product code or supplier value, currently breaks the whole import. The zero and digit-length checks are not reached as field errors. When that happens, the CSV file can also stay open. Such a value should be reported as an ordinary digit-length error for that field, the same way other bad values are flagged, and the import should carry on with the remaining rows. The file should always be released after reading, whether the import succeeds or fails.

The field checks run after the numeric check has passed, so they assume strData is numeric. FncZero_check turns the string into a number with Conversions.ToLong and compares it to 0L. FncByte_check works out Max as 10 to the power intByte, minus one, and compares Conversions.ToLong(strData) against it. A string that passes the numeric check can still be far larger than a long can hold. A 20-digit value overflows the conversion and throws instead of returning false, so the row never gets a "(B)" error.

That exception leaves the row loop in the CSV reading function. The StreamReader is opened at the top, and cls.Close() is only called after the while loop finishes normally. Any throw from FncCSV_Data_処理, from the label refreshes, or from the progress bar update skips the close and leaves the file handle open. The import may then fail on the next attempt, or the file may stay locked.

For the conversions, I considered catching OverflowException around ToLong, or switching to decimal. I prefer converting to double and applying Math.Round. A double can hold any digit string that passes the numeric check here, so an oversized value just compares greater than Max and is marked as a byte error. VB-style ToLong rounds fractional input rather than truncating it, and Math.Round's default should keep that rounding for inputs like "0.4" or "99999.4". I'll confirm that against the numeric check's rules for decimals. For FncZero_check, rounding keeps the same meaning: a value that used to become 0 still counts as zero. A try/catch would hide the reason and add noise. Decimal would still overflow for long enough input.

There is one edge I accept. Doubles lose exact integer precision past about 15–16 digits, so a value sitting right at Max for a very large intByte could compare a little off. Max itself is computed through Math.Pow and Convert.ToInt64, so it already works in that range, and the field widths are probably far smaller. Only the upper bound is checked, as the existing comment says. Negative values behave as before.

For the reader, I will put everything after the StreamReader is created inside try, and call cls.Close() in finally. I won't add a catch. A failure should still reach whatever the caller does today, and only the release of the file is guaranteed. The loop body, the skip rules for rows 1 and 2, which must still match FncCSV_File_Cheak, and the every-100-rows label repaint all keep their current logic; only the nesting changes. The return of FncCSV読込処理 stays after the finally block, so an early break still returns false.

The test for field checks should gain two rows. One has a 20-digit product code, and one has a 20-digit value in the supplier column. They should come out as ",商品コード(B)" and ",仕入先(B)" at rows 7 and 8. The import must still return true, and gintOK_Co must stay at 2, which shows the oversized values are counted as NG without stopping the run. It would also help to check that the file can be opened or deleted right after a failing import, to pin down the close.